Two account flows fail across a game restart. A player who opens Settings, switches to the ID-provider login and signs in with a username and password is not logged in again when the game next starts; they land back on the login screen. Offline games played while logged out should be settled into the account's balance at the next login, and that settlement must not be applied again when the game is restarted later. Both flows should behave this way, and tests should cover them.

When the login screen starts, LoginControl tries automatic login only if PlayerPrefs holds a positive "stylelogin", isBackLogin is false and ShareNetWork.session is not null. On a real cold start there is probably no session yet, so a stored login style is ignored and the player has to click again. The same start-up code also sets iloginuser to 0, which probably discards which login kind was chosen before the auto-login branch can use it. I will drop the session condition and stop resetting iloginuser there. The auto-login path then has to open its own connection when none exists. That still needs a look, as does whether removing the iloginuser reset affects the plain guest path.

The harness cannot model a restart today. NewDevice always creates a new DEVICE_ID and a new PlayerPrefs file, so every call behaves like a different phone. I will add an again option. It keeps the current device id and prefs path, reloads the prefs, drops any open connection and still restores the game statics to their start-up values. This is closer to reality than leaving statics alive between scenes.

The first test goes from the guest menu to Setting, calls CallSettingThapThanh and signs in with a fresh name. It checks that ilogin is 3, restarts with again, and expects the menu and the same name with no click. The second test starts an offline computer game, restarts, waits for isdoccongxong, and logs in as guest. It expects moneys to be 9950, then restarts once more and expects 9950 again, so nothing is counted twice. Separately, the free-gold remaining time should count down from 59:59 rather than 60:60.